The expression function truncate rounds instead of cutting. truncate(2.567, 1) gives 2.6 where users expect 2.5. It should drop the digits beyond the requested count, so that results match the function's name and what formulas built on it assume.

In the "truncate" case, when more than one value is given, the code calls Math.Round on values[0] with the digit count taken from values[1]. That rounds, and the comment describes the rounding as intended. With a single argument the result stays 0, and I'll keep that. To cut, I can scale by ten to the digit count, take Math.Truncate of the scaled value, and divide back. I'll do the arithmetic in decimal rather than double. Scaling a double like 2.567 by 10 can land just under a whole step and drop a digit too many. Decimal carries the value's decimal form more faithfully, and the result is cast back to double. Math.Truncate cuts toward zero, so negative inputs lose digits the same way. The comment needs updating too.

The existing test expects "2.6" for truncate(2.567, 1), so it has to become "2.5". A negative value, or a digit count of zero, would also be worth pinning down.